The back-office staff list no longer builds against the MudBlazor table it uses, because its server-side reload callback has the wrong shape. The page should compile again and still list, page and search staff, so administrators can manage accounts.

`ServerReload` in `UserList` currently takes only a `TableState`. The MudTable `ServerData` callback in the MudBlazor version we build against probably expects a `CancellationToken` as well, so the method no longer binds. The file also imports `BrabeTia.Models.AppModels` and `BrabeTia.Models.DataModels`. `UserInfo` comes from `BrabeTia.Models.Core`, so those two imports are probably stale, or point at namespaces that are gone. I'm dropping them.

I could leave the signature alone and wrap it in the markup with a lambda that discards the token. Accepting the token on the method itself is simpler and keeps it usable later. The paging helper `ToMudTableDataAsync` takes no token, so for now the token is only accepted, not forwarded. The UserType 0 filter, newest-first order and AsNoTracking stay as they are. A bUnit test should render `UserList`, type a name into the search box, and check that the matching staff row shows while the other one does not.